Path normalisation fails when the first "\..\" follows the very first segment. For input like "a\..\c", nothing precedes "a" to cut back to, so the call throws instead of returning a path. Such input should resolve to "c", and paths like "a\b\..\c" should keep giving "a\c".

Today, when the result contains the parent marker (separator, "..", separator), I take the first match index from the matcher call and slice off the text before it as head. Then I trim head back to its last directory separator. When head is a single segment such as "a", LastIndexOf returns -1 and Substring(0, -1) throws. The existing comment even admits that the text before the marker must contain a separator. In the normal case I join the trimmed head with the remainder from matches[0] + 3, which keeps the separator after "..".

I'll check the cut index first. When it is negative, the parent segment is the whole head, so nothing of it survives. I return the text after the full marker at matches[0] + 4, with no leading separator, rather than stitching an empty head onto "\c". That return exits the method at once, so I still need to check whether anything later in the method has to run for this case. An edge case is a leading marker such as "\..\c": head is empty, so it now yields "c" instead of throwing. I'll update the comment. Tests should pin "a\b\..\c" to "a\c" and "a\..\c" to "c".